The Zurich form view models still refer to form IDs by their old names (ZHN_ERP1, ZHN_EIC, _047_3520, HAV and others). The form-ID set has been renamed to a scheme with Ste and Det prefixes, so these references no longer fit. The ERP per-person view model should use the new detail ID for its IDs and point its jump at the main income page. It should also drop imports it does not use, so it builds cleanly with the rest.

Right now VM_ZHN_ERP builds its form ID by casting EFrmZHNBase.ZHN_ERP1 to int, adding the one-based personIndex, negating the result, and passing it with ZHN_ERP1 as the base. Its jump list holds one target, EFrmZHN.ZHN_EIC. Both names come from the old ID set. The other view models are moving to names such as EFrmZHN.SteHFE, DetMEK and DetINF, so this file has to follow or it will not line up. I plan to use EFrmZHN.DetERP directly in place of the EFrmZHNBase value and keep the same arithmetic: (DetERP + personIndex) * -1 for the per-person ID and DetERP as the base. That keeps each person on a distinct ID and leaves TableIndex = personIndex - 1 and IsFormPerson alone. For the jump I use SteHFE, which VM_ZHN_HFE now registers as its own ID and which MEK's jumps use as well.

I also remove the using for IxmeFen.Provider and the static import of TaxResWpfTax, since they appear unused, but I need to check that nothing in the file still depends on them. A test should confirm that persons 1 and 2 get distinct negative IDs that do not clash with other registered forms. It should also confirm that the jump resolves to the HFE view.